The microphone level meter in the settings page is always on display, even when no mic test is running, where it just sits at zero. It should appear only while a microphone test is active and disappear once the test stops, so the settings page stays uncluttered and the meter's purpose is obvious.

Starting a test sets micTestStatus to "Speak now…", retitles micTestButton to "Stop test" and arms a DispatcherTimer with a 15-second interval. The stop path clears micTest, releases the capture into micTestStop, calls SettingsUi.ShowLevel with 0 and retitles the button back to "Test microphone". Nothing changes settingsMicMeter's visibility, so the meter stays on screen at zero when idle. Presumably the meter starts out collapsed where the settings UI is built, and I still need to check that, otherwise it shows before the first test.

I'll show settingsMicMeter next to the status text when the test starts and collapse it in the stop path right after the zero level is pushed. That keeps the reset to 0, so a later test never briefly shows an old level. The early return before start leaves the meter alone, and both the button and, probably, the timer tick stop through the same path, so one collapse there covers them. The meter keeps the same null guard as the other controls. A test should check that the meter is visible during a test and collapsed after a manual stop and after the timeout.